Human has a couple of redundant explicit casts: one in the dash-speed tween target built from attackUnitVector, one in the score gained when healing. They add noise and static-analysis warnings. Remove them without changing dash deceleration or healing score.

The dash tween's target is currently attackUnitVector cast to Vector3, normalized and scaled by normalMovementSpeed. The heal path calls GainScore with (float)healAmount / 8f. Neither cast does any work. Dividing by the float literal 8f already promotes healAmount to float, so that quotient is unchanged. For the vector, the tween's getter and setter both use attackUnitVector, so the target converts back to that type anyway. If the field is probably a Vector2, casting to Vector3 only adds a zero z, and normalizing gives the same x and y direction. If it is already a Vector3, the cast is an identity. Either way I can use attackUnitVector.normalized directly.

I am dropping the casts rather than adding comments or helper methods because the goal is less noise. A matching cleanup in DeadPanel moves the loop variable into the for statement. A test should confirm that the dash tween end value and the GainScore argument are numerically the same as before.